Operator action events are handled differently from normal event requests. Any error found while processing the event is dropped, so the dispatcher never passes it back to the sender. All operator action events are treated as succeeding. Separately, every non-recalled event, and every alarm event, is written to the history database. Some component categories should not be logged there at all. The history write should respect a per-category setting. Operator action events should report their real result, as event requests already do.

In the dispatcher, the event request case assigns its result to erc. The operator action case awaits ProcessOperatorActionEvent and throws the result away, because that method returns a plain Task even though it ends by calling ProcessEventInfo. I'll make it return Task<ErrorCode> and return the result of ProcessEventInfo directly. A JsonException is logged and then falls through, so the method needs a fallback return after the catch. I'm using ErrorCode.OperationCompleted there. That keeps today's behaviour of not surfacing deserialisation failures as errors, so nothing changes for senders in that case. I should still check how erc is used after the switch, to make sure the new values reach the reply as intended.

For history, the current condition is !eventInfo.IsRecalled || compCatInfo.AlarmEvent. I'll add compCatInfo.LogToHistory with an AND around the whole existing condition, not just one side of the OR. That way a category that opts out is never logged, including alarm or recalled alarm events. The same condition appears in another service's history path and must change the same way, or the two paths will disagree. LogToHistory probably needs to be defined and populated on the category info; its default should keep existing categories logging. Tests should cover three things: an error from ProcessEventInfo propagates for an operator action, malformed JSON still yields OperationCompleted, and a category with LogToHistory false skips LogHistoryEventAsync even when AlarmEvent is true.